The IFC entity classes read and write their STEP fields through helpers on UtilityIFC.Options with names like hfs, hgf, hgj, hgi, hgk, hfp and hft. These names say nothing about what each helper does, so anyone changing a parser or a writer has to look up every call before knowing whether a field is handled as a reference, a real, a flag or a split argument list. We want those helpers to have descriptive names that are used the same way everywhere. Parsing and output must stay exactly as they are now.

In this file, IfcCurveSegment2D.ParseFields reads startPointIndex with hfs and reads startDirection and segmentLength with hgf. Its STPData writes the two reals back with hgi, and it writes startPointIndex as a raw integer straight after resource string 1242. IfcCircularArcSegment2D reads radius with hgf and bRotateClockwise with hgj, splits the definition with hfp, and writes the fields with hgi and hgk. The other entity files use the same opaque helpers, and from the call sites they appear to come in pairs. hfs reads a reference that hft writes. hgf reads a real that hgi writes. hgj reads a flag that hgk writes. hfp splits a definition into its argument list.

I want to give the helpers names that say what they do: ParseRefValue and FormatRefValue, ParseReal and FormatReal, ParseFlag and FormatBool, and Split. I'm renaming them rather than adding wrappers around the old names. Wrappers would leave two names for each operation and keep the confusion alive. A rename keeps the behaviour the same, because every call passes the same argument to the same implementation. I'm not touching the odd raw-integer write of startPointIndex, because changing how it is serialised would change the output, and this work is only about names.

The rename has to cover every caller in the project, not just this file. That includes Conic and Circle2, MemberConnection, IfcColourRgbList with its triple parser (which becomes ParseRealTriples) and its string encode and decode helpers (which become Encode and Decode), and FurnitureElement's Parse. The MemberConnection doc comment names hgf and hfs, so it needs updating too, or it will point at methods that no longer exist. The definitions on UtilityIFC.Options have to be renamed as well. After that, the build should probably be searched for any leftover old names, including in comments.

There are no new edge cases, because the logic does not change. A test should still pin this down with round-trips. It should parse a circular arc segment, write it back with STPData, and check that the output text is identical before and after the rename. That covers a real radius, a flag value for bRotateClockwise, and the raw start point index. Running similar round-trips for a circle and a member connection would show the reference and real helpers still match.